The option strategy solver window is moving into its own namespace next to its new configuration host code, and it has to build and behave there. Today it leans on App-qualified names for window ids, icons, images, the image mode and the buy/sell side, and on a short Drawing reference. Its leg list conversion also does not produce the list type its caller expects. The auto-apply check in AddLeg compares the solver's auto-apply setting with a value from an unrelated enum. The window should compile cleanly, and it should decide correctly, from the solver's own setting, when to apply the default template.

The solver form currently reaches a number of shared types through an App prefix. These are T4ClientWindow and IcoResource in the constructor, PngResource and DynamicImageMode for the tool strip buttons, and BuySell as the optional side parameter of AddLeg. Since the class now sits in an OptionStrategySolver namespace, like the companion partial file that implements IConfigHost, I will refer to these types without the prefix. The analyzer window already does this in its constructor with T4ClientWindow and IcoResource. This is a name-only change: the same windows, icons, images and default side of 0 are used as before.

The MinimumSize line uses Drawing.Size. Inside the new namespace, a bare Drawing probably no longer resolves to System.Drawing the way it did before, so I will spell out System.Drawing.Size. The 300 by 150 minimum stays the same.

In AddLeg, after the ratio is bumped, the code builds the leg list for template matching by calling ConvertAll with a lambda typed on StrategyLegBase. Without an explicit type argument, the compiler probably infers the output type from what the lambda returns, which is StrategyLegBase. The result is then a List(Of StrategyLegBase), and that cannot be assigned to the List(Of IStrategyLeg) that StrategyTemplates.Instance.GetTemplate receives. Writing ConvertAll(Of IStrategyLeg) names the wanted element type directly. That is clearer than adding a cast inside the lambda or building the list by hand. The legs and their order stay the same, so template matching still sees the new ratio.

The real behaviour question is the final branch of AddLeg. It applies the default template for non-futures legs unless AutoApplyTemplateButton equals Enums.TemplateTypeEnum.Combo. The setting on moConfig is probably typed as Config.OptionStrategySolverConfig.DefaultStrategyTemplateButton, and that enum differs from TemplateTypeEnum. Comparing the two either fails under strict typing or only works by underlying integer value, so the branch can pick the wrong path. I will compare against the solver's own DefaultStrategyTemplateButton.Undefined. With this, ApplyDefaultTemplate runs for non-futures legs whenever a default button is chosen, and a leg only triggers UpdateStrategyItem when no button is set or the leg is a future. The comment above that line still mentions the Combo auto-apply setting, so it needs a look and probably an update to match the new meaning. I also need to confirm that the enum has no Combo member that should skip templating as well.

Edge cases are futures legs, which must keep skipping the template whatever the setting is, and a configuration loaded from older saved settings where the value might map to Undefined. The quantity and ratio paths earlier in AddLeg should not be affected. Other App-qualified references elsewhere in the form's partial files probably need the same treatment, and they are worth a search.

A test should add an option leg with the auto-apply setting at Undefined and check that no default template is applied, only a recalculation. With a concrete button chosen, the default template should be applied. A futures leg should never get the template. A repeated add of the same market that bumps the ratio should still find the matching CME template from the converted leg list.